Several local variables in the gauge and display drawing code have names that say nothing about what they hold. In the seven-segment digit renderer, the cell height and segment thickness are called iLV and iSegLesser. In the array-averaging path of the value setter, a running sum is called fAverage even though it only becomes an average after division. Related controls have the same problem, with names like fAVG, nResoultLen and lableHeight. Rename these so each name matches its meaning, to make the drawing and averaging code easier to read and review. Rendering and computed values must not change.

In the seven-segment drawing loop, each enabled segment in rgSegs gets a polygon built in rgPoints. The loop first computes iLV as rc.Bottom minus rc.Top, which is the cell height. It then sets iSegLesser to Math.Max(2, iLV/16). The comment directly above already says this is the segment thickness, and every case offsets the slanted corner points by iSegLesser. SEG_G uses half of it on each side of the midline, and SEG_POINT uses it for the width and height of the decimal point. The names are opaque, the comment has to do the explaining, and "Lesser" hints at taking the smaller value, though Math.Max takes the larger.

The averaging branch has the same problem. When the incoming value is a rank-1 array, fAverage adds up each element converted to Single, and only afterwards is the result divided by iLength to give m_value. During the loop it holds a sum, so the name misleads anyone reading the loop or the catch block that breaks out early.

My plan is a straight rename: iLV becomes cellHeight, iSegLesser becomes segThickness, and fAverage becomes sum. I will leave iPadding, rgPoints and the loop variables alone to keep the change narrow. I considered also hoisting the height and thickness computation out of the loop, since it does not depend on iLoop. That would change the structure, though, and this should stay a pure naming change. The "never less than 2 pixels" comment and its example values (48 gives 3, 20 gives 2) still hold after the rename.

The risk to watch is slipping into a semantic change. Every use of iSegLesser must map exactly onto segThickness, including the integer divisions by 2 in SEG_G. Integer truncation must behave as it does now, so an odd thickness still rounds down. The decimal conversion also stays as it is: (decimal)sum/(decimal)iLength. If an element fails conversion, the loop still breaks with a partial sum and still divides by the full iLength. That behaviour is outside this change. An empty array would still reach a division by a zero iLength; this renaming does not touch that either.

The companion controls get the same treatment. Another averaging setter renames nResoultLen to length and fAVG to sum. The linear scale code renames lableHeight to labelHeight. The horizontal tick code renames iMajorTickOverhang, iMinorTickTotalOverhang, iMaxMinorTickTotalOverhang and dbFreqStep to majorIntervals, minorPerMajor, minorIntervals and tickSpacing, and a comment that refers to the old name has to follow. The mouse-angle helper renames charAngle to mouseAngle. Any comment anywhere that mentions an old name probably needs the same update, and other files may need a look too.

Because behaviour must not change, tests should pin down outputs rather than names. For the digit renderer, the polygon points for each segment at a few cell heights should match the current values, including a height where height/16 falls below 2, so the clamp applies, and an odd thickness, so SEG_G's half-thickness truncates. For the averaging setter, an integer array such as {10, 20, 30} should still produce 20, and a non-numeric element should still end the sum early, exactly as it does now.